The slave scan dialog is still an empty form. Users need a dialog that lists the PROFINET stations found on the controller's network, can hide stations the project already uses, and offers buttons to scan again, copy the identification to the slave, and close. Its texts must come from localized resources, not be hard-coded.

Today this resource class in the Online namespace only holds the scan parameter IDs, such as ParamIDSubnetMask, ParamIDIdentNr and ParamIDScanItemRef. DeviceScanForm is being built out and takes its title and button captions from ScanRes: ScanDialogTitle, ButtonScan, ButtonCopy, ButtonClose and HideUsedSlaves. Those accessors don't exist yet, so the form won't compile until I add them here.

I'm following the usual resource pattern, where each property calls ResourceManager.GetString with its own key and resourceCulture. That keeps the captions translatable, which hard-coded strings would not be. The keys also have to be added to the matching resource file. If a key is missing, GetString probably returns null and the control shows a blank caption. A simple test is to build a DeviceScanForm and check that its Text and the button captions are not empty, so a typo in a key gets caught.